The engine model's torque behaves oddly as the mixture changes. Lean of the optimum, torque falls much faster than the missing fuel explains. The efficiency factor can also go above 1, so a mixture can produce more torque than a correct charge. Deliberate fuel cuts (overrun cut-off, overboost cut, rev limiter) are counted as lean running and dumped charges in the diagnostics. The port wall film hangs on through a fuel cut when it should keep draining into the cylinders. I want torque to peak at the optimal lambda and to fall off believably on either side, diesel included. Fuel cuts should not appear as faults.

Today indicated power is built from oxidised_gps, which is fired times the smaller of the vapour fuel and air_gps / stoich. That is then multiplied by LambdaEfficiency, which reads the config curve at 0.9 · lambdaBurn / lambdaOpt and clamps the result to 1.1. Lean of stoichiometric, oxidised fuel is already fuel-limited and drops roughly as 1/lambda. The curve then takes a second lean penalty on top, so the lean side is counted twice. The 0.9 multiplier on the axis also makes the curve very steep around the optimum, and the 1.1 clamp allows more than unit efficiency.

I want a single place that decides how well a mixture burns. So I will take energy on the air basis: fired · air_gps / stoich, scaled by one mixture factor. That factor is 1 at the optimum and carries both the fuel shortage and any lean-burn efficiency gain. The new MixtureEfficiency uses ratio = lambdaBurn / max(lambdaOpt, 0.5). It reads the existing curve, or the LambdaKeys fallback, at 0.9 + 0.5 · (ratio − 1). This keeps the peak at 0.9 but on a half-scale axis, which softens the slope. The result is clamped to [0, 1], and lean of the optimum it is capped at 1.12 / ratio. Running lean can therefore gain at most 12 % in efficiency and never more torque than the fuel present supports. For a diesel at lambdaBurn ≥ 1 the factor is simply 1 / lambdaBurn, because it burns all its fuel. For a rich diesel the ratio is lambdaBurn itself, not relative to the petrol optimum.

Another route would be to keep oxidised_gps and just drop the curve on the lean side. But the rich side would then depend on both the air cap and the curve, and the peak would not sit exactly at lambdaOpt. The air basis with one factor is easier to reason about. oxidised_gps is still computed and is probably used further down for heat or emissions, so I leave it in place.

The diagnostics sums (sumLean, sumRich, sumDump, sumPresence) are weighted by presence · gate today, so a fuel cut adds to lean and dump as if the engine were misfiring. I will weight them by an expected-firing share that is zero when fuelCutActive is true and presence · gate otherwise. sumPresence uses the same weight, so the averages stay normalised and a fully cut interval contributes nothing.

In StepFilm, the running branch is only taken when fuelIn > 0. With no injection above 50 rpm, the film instead boils off at F/(8τ), so it lingers and then dumps onto the tip-in. I will drop the fuelIn condition so release continues normally during a cut, still limited by FilmCarryCapacity_gps once the engine has caught. Below 50 rpm no air moves, so the film decays as exp(−h/8τ) plus the spray on the valve, and no fuel reaches the cylinder. The doc comment needs updating to match.

Tests should check the following. Torque at lambdaBurn = lambdaOpt matches the stoichiometric air-basis value. It falls monotonically on both sides and never exceeds it. Lean, the mixture factor respects 1.12 / ratio. A lean diesel gives torque proportional to 1/lambda. With fuelCutActive the lean, rich and dump outputs stay at zero. During a cut above 50 rpm the film mass drains at roughly F/τ rather than F/(8τ). Below 50 rpm cylinder fuel is zero while the film grows with injection. Tuned maps and tests that relied on the old steeper curve probably need a look.